The deck editor no longer builds: in the weapon swap coroutine, the calls that build weapon model paths for unloading the previous weapon and loading the new one (including the second model for double swords) fail to resolve `WeaponModel` to the top-level weapon model class. It must compile again and keep loading and unloading the same assets.

In `DeckEditorView` the reload routine increments `m_WeaponReloadCount` and asks `WeaponModel.GetModelPath` for the model path of the previous weapon. When the weapon type is `Refer.WeaponType.DoubleSword`, it asks for a second path with `true`. It unloads those through `ResourceManager`, then builds the same list for the new weapon and loads it with `LoadAsync`. The bare name `WeaponModel` probably now binds to some other symbol in scope, such as a namespace, member or nested type. The same thing is happening to `QuestModel.Param` in the portal and room UI code, where callers are switching to `global::`. So the call no longer reaches the global class.

I'll qualify all four call sites with `global::`. That names the intended class without renaming or moving whatever symbol now collides, which could reach much further. Arguments and control flow stay exactly as they are. I have to catch every site, including the double-sword branches, or the build still fails. Other files that use `WeaponModel.GetModelPath` unqualified still need a look. A check should confirm the project builds and that swapping weapons, double swords included, still unloads and loads the same paths.